Deleting an e签宝 personal user by account id behaves unlike the other e签宝 calls. If no token can be obtained, it still sends the delete request. A response with no "code" field makes it throw instead of returning false. Callers expect a plain true or false. A failed token fetch or a bad response should give false, never an exception.

Right now ESignDelUserByAccountId calls GetESignToken and goes straight on to build the headers and send SendHttp.Del, even when the token is empty. It then casts the deserialized responseText to JObject and reads json["code"].ToString(). If the response is empty, not JSON, not an object, or has no "code" field, this throws a cast error, a JSON error or a null reference, where callers expect false. The fix is to return false early on an empty token, as the other calls do, and to guard every step of reading the response.

I'll return false on an empty responseText. I'll parse with `as JObject` inside a try that catches JsonException, so a non-object result becomes null rather than a cast failure. Then I'll require json to be non-null and json["code"] to be present before comparing it to "0". Catching only JsonException keeps other failures visible. Tests should cover an empty token, an empty body, malformed JSON, a JSON array, a missing code, a non-zero code, and code "0" returning true.